The search handlers no longer satisfy the `ISearchHandler` contract for `ShowSearchWindow`. The interface names its result tuple elements differently from each handler's public method. Every handler should be usable through the interface again without breaking existing callers of the concrete classes.

Each handler has a public `ShowSearchWindow` returning a named tuple. Examples are `(ActionResult ActionResult, IContractDetails Result)` in `SearchContracts` and `(ActionResult result, IContractClaimDetails selected)` in `SearchContractClaims`. The names `ISearchHandler` uses differ from these. C# requires tuple element names in an implicit implementation to match the interface, so these public methods do not count as its implementation. Renaming the class tuples would break callers that read `.Result` or `.selected` directly. The names already vary between handlers. Changing the interface to fit one of them would not fix the others.

So I give every handler an explicit interface implementation with unnamed tuple elements that forwards to the public method. Inside it, a simple-name call reaches the public overload rather than itself. Tuple names are erased, so the forwarded value converts without cost. The same change goes into every handler, including `SearchPurchaseOrders` and the CI and dissection variants. I still need to check nullability on `initial_search_results`: `SearchUsers` takes it non-null, while the other two searches accept null.

A test should call through an `ISearchHandler` reference. It should check that the call gives the same result as the direct call: the selection on a true dialog result, and failure with no item otherwise.